Restore only works from items checked in the search results. When a user opens a file's version history and checks particular versions, there is no way to restore those versions. Restore should honour the versions checked in the open version list, so users can recover an earlier copy of a file.

Right now the restore path looks only at listView_Search.m_ListViewControl.CheckedItems. It builds up sBuild from the checked search results and shows "Initiating Restore". Anything checked in listview_VersionHistory is ignored. So the user can see the versions but cannot choose one to restore. I want to branch on IsVersionChecked before the search-list check. When it is set, I loop over the checked version items and append one entry per version to sBuild. Each entry is "\u0008", then m_VersionFileName with "_IBVER" and the version number from item.Text, then ":", then objUtil.GetProperBytes applied to the size text in SubItems[1]. That seems to be how the engine marks a versioned file. I'm putting this branch first, not merging it into the search loop, so a version restore never also picks up stale checked search items. The version branch doesn't call ShowProcessing, so I should check whether processing feedback happens later.

IsVersionChecked and m_VersionFileName are set elsewhere. I need to make sure they are set when the history list opens and cleared when it closes. If they aren't, a later search restore would take the version branch. SubItems[1] has to hold the size column, and GetProperBytes has to accept its display format. A test should pin down the exact string built for one and for several checked versions. It should also check that the search restore is unchanged when IsVersionChecked is false.